The soft-key handling compares key codes through a redundant double cast, `(byte)(int)key.KeyCode`. It reads as if the intermediate int conversion mattered. I want this and similar needless casts elsewhere gone, so the code is easier to read, with key handling behaving exactly as it does today.

Today the handler converts `key.KeyCode` to int and then to byte before checking the 112 to 121 range. It repeats that conversion when matching against `associatedKey[i]` to pick item `_firstItemToDraw + i` on a MAP1 grid. `KeyCode` is probably an enum with an int underlying type. An explicit enum-to-byte cast keeps the same low-order bits as going through int first, so the intermediate cast only adds noise. I drop it and keep the byte cast, because the range check and the comparison with `(byte)associatedKey[i]` are written in bytes. Removing the byte cast as well would change how codes above 255 compare.

The same kind of cleanup applies in the other places: `IntPtr` casts on values that are already `IntPtr`, byte casts on what are probably byte arrays, `(Bitmap)`/`(Image)` on a new `Bitmap`, and `(object)` on log arguments. A test should pin down that F1–F10 on a MAP1 grid still set `_active` and send only when an item exists, and that codes outside 112–121 are still ignored.